The damage-coloring component only works on objects that have a MeshFilter. Attaching it to a skinned character, which renders through a SkinnedMeshRenderer instead, throws an exception when damage is applied or cleared. It should also color damage points on skinned meshes.

Both `Clear()` and the damage method fetch the mesh with `GetComponent<MeshFilter>().mesh`. They then read `mesh.colors` and write colors at the indices in `mvPoint`. A skinned model has no MeshFilter, so `GetComponent` returns null and the `.mesh` access throws. The fix is to use the MeshFilter's mesh when one exists and otherwise fall back to the `SkinnedMeshRenderer`'s `sharedMesh`.

SkinnedMeshRenderer has no per-instance `mesh` property, which is why the fallback uses `sharedMesh`. That means writing colors changes the shared asset, so every instance using that mesh is probably affected. I should check whether that matters for this project. If an object has neither component, it still throws, just one step later. The lookup is duplicated in the two methods, and I'm keeping the edit small and identical in both. A test should put the component on a skinned object and confirm that damaging and clearing both change the vertex colors without an exception.